The C lesson definitions still pass metadata and clang plan settings under old argument names: ChapterSufficiencyId, PrerequisiteLessonIds, CoveredSkillIds, InternalClassNumber, standard and grader. The lesson descriptor and PlanFor now use different names, so the switch-on-int lesson needs to use the current ones, as its sibling C lessons do. Otherwise it falls out of step with the shared API.

Lesson80305_SwitchOnInt builds its metadata with named arguments. ChapterSufficiencyId is 3, PrerequisiteLessonIds holds [80304], CoveredSkillIds is empty and InternalClassNumber is 23. BuildClangPlan calls PlanFor with standard "c17" and grader StdoutEquals("Tuesday\n"). The same renaming is happening across the other C lessons, such as the do/while, for-loop and arithmetic ones. Those now use Difficulty, Prerequisites, Antipatterns, LessonNumber, std and assertion, so this file probably stops compiling once the shared signatures change. I rename the arguments one-for-one and keep every value the same. Positional arguments would avoid the naming issue, but they hide meaning and make it easy to swap adjacent values, so I keep the named style.

One thing needs a closer look. CoveredSkillIds becomes Antipatterns, which sounds like a change in meaning and not just a new name. It is empty here, so carrying [] over is harmless. Tests should confirm that the lesson still reports difficulty 3, prerequisite 80304 and lesson number 23, and that it is still graded on stdout being exactly "Tuesday\n" under c17.